Both RoundTests and GameplayTests carry their own copy of the steps for entering the peaks level: registering a loading scene with its pad manager and level loader, choosing the level, loading, and pressing Space. Tests should share one helper for entering a level, so the copies cannot drift apart.

Right now EnterPeaks in RoundTests registers "loading" with a static Loading method, which creates a GamepadManager and a LevelLoader. It registers "peaks" with Peaks, sets PlayerPrefs "CurrentLevel", and calls MySceneLoader.LoadLevel("loading"). Then it steps 8 frames, holds Space for one step, releases it and steps 3 more. GameplayTests does exactly the same with an inline lambda. Keeping two copies means that any change to the loading screen, such as more frames or another object it expects, has to be made twice, and one copy will be missed.

The shared Play class already holds other flow helpers, so I'm putting EnterLevel(level, build) there. It takes the level name and the scene builder. The loading-scene setup and the frame counts move into it unchanged. RoundTests' Loading method then has no callers, so I drop it. The player lookup stays at each call site, since it is specific to what each test needs. Both files' existing tests should keep passing with no change in behaviour.